A plain gun bought into a mech's weapon slot fires in battle but never hurts anything. Only the rocket-firing weapon deals damage, because the aiming and hit handling live in it alone. A plain projectile gun should also deal its damage. When fired, each projectile should hit the first collider between the muzzle and the aimed point: the locked target's aim point, or else the end of the weapon's range. Holding fire on a locked bot should then kill it, with the gun credited as the cause.

The rocket weapon currently overrides MakeShot. It calls the base, works out the aim point from the actor's ITargetController (the target's AimPoint, or lastShotPosition plus lastShotDirection times maxRange), and spawns its rocket particles toward that point. When a rocket's update reports a hit, its private Explode looks up an IHitable on the collider and, only if that has a damageController, inflicts a HitDamageInfo carrying Damage, this weapon as causer, ServerShotTime and the hit point. ParticleGun has none of this, so a bare ParticleGun fires and does no damage at all.

I want the aim-point logic and the hit logic in ParticleGun, with the rocket weapon reusing them instead of keeping its own copies. ParticleGun.MakeShot will compute the target position and hand it to a virtual EmitParticles. The default does one raycast within maxRange against a collision mask and applies the hit once per projectile. The rocket weapon then overrides only EmitParticles and calls the shared Hit where it used to call Explode. Its own _collisionLayerMask goes away in favour of a protected field on the base with the same name, so its existing use in rocket updates probably keeps working. Prefab values are worth checking.

The edge cases stay the same as now. A missed raycast does nothing. A collider with no IHitable or no damage controller takes nothing. Lifetime expiry still removes rockets without damage. A test should buy a "Gun" into slot 0, confirm the mech's only ShootingWeapon is a ParticleGun, hold FireAll on the locked bot until its DestructedEvent fires, and assert the gun is the killing causer.